Several boolean assignments across the codebase are written as a comparison followed by `&& true`, for example in SliderPanel's scrollbar check. The extra term does nothing and makes readers wonder whether a real condition was lost. These should read as the plain comparison, with behaviour unchanged.

In SliderPanel, both CheckScrollbarEnabled and the positioning code set `enabled` from `(m_ItemPos.Count > m_ItemPerPage) && true`. ANDing a bool with true is an identity, so the value is just the comparison. The same pattern appears elsewhere. Game11 sets `m_bLines` from the bingo line count being greater than one. Galrimex passes `m_iResult > 0` into `CountDown`. Dalnetro sets `m_bIsBonus` from `roundCount > 0`. Removing `&& true` in each place changes nothing at runtime. The comparison has no side effects, so short-circuit order does not matter either.

I considered replacing the trailing operand with a named flag in case it was meant as a toggle. Nothing indicates that, though, and none of the comments next to these lines mentions a toggle. So I am simplifying rather than adding a switch. No test should see a difference. At most, a check that the scrollbar is disabled when the item count equals `m_ItemPerPage` and enabled at one more would confirm the boundary.